The parameter-loading tests in ParamJobsTests need some tidying. The temp-folder helper builds its own folder name under the system temp path from a GUID and then creates it, when the framework can already create a uniquely named temp subdirectory in one step. The test names also mix underscores with fragments such as "SetParam_MissingRowL_FailsNamingTheFile", which read poorly in test output. I want the helper to use the framework facility and the test names to read as plain sentences, with no change to what any test checks.

Right now `CopyOf` joins `Path.GetTempPath()` with "param-" plus a GUID in "N" format, calls `Directory.CreateDirectory` on that path, copies into it the files from `ParamDir` that pass the `keep` filter, and returns the path with a trailing "/". `Directory.CreateTempSubdirectory()` does the naming and creating in a single call and returns a `DirectoryInfo`. I only need its `FullName`, so the copy loop and the trailing-slash return stay exactly as they are. That method needs .NET 7 or later, so I still have to confirm the test project targets a framework that has it. The folder will lose its "param-" prefix. The method accepts an optional prefix argument, and I could pass "param-" to keep it, but nothing in this file relies on the name, and the try blocks in the tests use the returned path directly. Dropping the prefix is fine.

The renames are the other half of the work. `SetParam_LoadsShippedFolder`, `SetParam_LoadsDecAndMatchFromTwoFolders`, `SetParam_MissingRowL_FailsNamingTheFile`, `SetParam_MissingBeltPar_FallsBackToDefault` and `ConvertRGB_MultipliesGreenByCheckerAndCloses` become PascalCase sentences. "RGB" becomes "Rgb" to match .NET casing rules. xUnit finds tests through `[Fact]`, so renaming them doesn't change discovery. Nothing else in this file calls these methods by name. The one exposure is an external filter or CI configuration that targets a test by its old name, and that still needs a look.

No new test is needed, since behaviour stays the same. Each test keeps its body, including the missing-RowL failure check and the BeltPar default fallback. The existing suite passing, with the temp folders created and cleaned up as before, is enough to show the change holds.